The message-building code for the host operations (cancellation, payment and the code and name inquiries) carries clutter that makes the fixed-width frames hard to review. It has a zero character built through a string conversion, a one-use variable that only ever yields ten zeros, a copy of the outgoing frame kept under a second name, a redundant string conversion in a log call, and names such as tANL and traxDeEnvio that say nothing. I want this cleaned up so the code reads plainly. The frames sent, the stored messages, the logs and the parsing results must stay exactly as they are.

In the cancellation routine the zero-padding character comes from Convert.ToChar("0"). That is just '0' reached the long way. The filler field after the terminal sequence number is built from sTramaHeader, a variable set to "0" and used only once, padded left to 10 with zeros. The comment next to it already admits the field is always ten zero characters. Once the frame is finished in tramaSend, it is copied into sSend, and sSend is what gets stored in pMsjRs.MsgTextSend on both the success branch and the nError branch. The 902 log message also calls ToString() on tramaReceive, which is already a string.

Nothing here is a functional defect. The cost is readability. Every extra alias in a fixed-offset frame builder makes a reviewer stop and check that it really is the same value. The name tANL hides that it is the number of service blocks to read. It is set from NumServAnulados and forced to zero for Tipo_opera "960002". The same patterns are copied into the payment, code-inquiry and name-inquiry routines. There, traxDeEnvio is really the header reused for follow-up pages, and dataAcumuladaPorNomCliente is the last, unfinished service block carried over to the next page. I'll rename these to numServicios, cabeceraPaginacion, bloqueRetenido and docsContinuados, so each name says what the value holds.

I'm choosing in-place simplification over a shared helper for the header or the padding. A helper would be the more ambitious cleanup, and the repeated header construction invites one. But it would change the structure of four routines at once, and it would make it harder to confirm that the bytes on the wire are unchanged. Keeping each routine's shape and only removing aliases and renaming keeps every offset comment lined up with the line it describes. The name-inquiry routine's three-step String.Concat over cabCompleta and cuerpoMsjPaginacion folds into one call on the two ToString() results. That is the same concatenation.

I need to check a few equivalences. Replacing sSend with tramaSend is only sound if tramaSend is not reassigned between the copy and the two MsgTextSend assignments. It is passed by value to SendToHost, and I should look over each routine to confirm nothing else writes to it. Dropping tramaReceive.ToString() could differ only if tramaReceive came back null. The length check guarding the 902 branch already reads tramaReceive.Length, which probably dereferences it first, so the log line gains or loses nothing. For the rename of tANL, every read inside the loop bound and the 960002 override has to move together. The variable is block-local, so the compiler will flag any miss.

Other files follow the same pattern and need the same treatment: the zero char, the dropped sSend, and the renamed pagination variables. Each one has to be done consistently, so that no routine still stores sSend after its declaration is gone. Again, a missed reference fails to compile rather than misbehaving quietly.

A test should pin the exact outgoing frame. For a fixed request to each routine, MsgTextSend after the change must equal the string produced before, character for character. That includes the ten-zero filler at its position. For cancellation, one case should use Tipo_opera "960002" with a nonzero service count, to show the loop still reads no blocks. A short reply should still yield status 902 with the same log text. A transport error should still store the sent frame alongside the nError code.